Framework objects that `Equals` treats as the same can end up with different hash codes when their name or version differ only in letter case. HashSets, dictionaries and `Distinct` can then hold what should be one framework twice. Equal frameworks must hash alike.

Right now this type's `Equals` matches frameworks without regard to case. `GetHashCode` adds `Name.GetHashCode()` to `Version.GetHashCode()`, and both of those are case-sensitive. That breaks the hash contract: two values differing only in case are equal but can land in different buckets, so hash-based collections miss lookups or keep duplicates. The fix is to hash `Name` and `Version` with `StringComparer.OrdinalIgnoreCase`, the same rule `Equals` uses. I keep the sum. Overflow still wraps silently in the default unchecked context, which is harmless for a hash. I update the doc comment so it no longer describes the mismatch.

Many other model types (tags, roles, groups, modules, paths) have the same case-sensitive hash paired with a case-insensitive `Equals`, so they get the same treatment. Some of those also need null guards. A test should check that two frameworks whose names and versions differ only in case are `Equals` and give the same hash code. It should also check that adding both to a HashSet leaves a single entry.